The photo picker lets users choose files that a report bundle can't take, such as BMPs or any file through "All files". The picker should offer only the image types a report actually accepts, so users can't pick a photo that will then fail to attach.

The photo-choosing service opens an OpenFileDialog titled with Strings.T("ChoosePhoto"). Its filter offers jpg, jpeg, png and bmp, plus a second "AllFiles" entry matching *.*. Bundle.AddImage probably takes only jpg, jpeg and png, so a picked BMP or any other file gets past the dialog and fails later, away from the point of choice. I'll narrow the filter to those three extensions and drop the all-files entry, so the dialog matches what the bundle accepts. A comment will point at Bundle.AddImage so the two lists stay in step.

I'm keeping the filtering at the dialog rather than adding a check after selection. The filter is the simplest place, and the report view already builds its dialog filters from the accepted extensions. A user can still type an arbitrary path into the file-name box, so AddImage's own handling still matters. The "AllFiles" string may become unused here; I should check whether anything else still uses it. There's no easy unit test for the dialog. A check that the filter string contains only jpg, jpeg and png would pin the behaviour down.